The way the configuration form fills and applies a bus's protocol modes has no tests today, so a regression there would go unnoticed. I want coverage for three cases. A bus the device lacks should leave the mode box disabled. A bus with no mode files should load nothing and report no mode. A LIN mode whose file is present in the protocols folder should be read into the bus's receive list. These paths decide what a user can pick and what gets loaded, so they need to stay stable.

MainForm exposes Populate_Protocol_Modes, which fills a ComboBox for a named bus, and Set_Protocol_Mode, which applies a mode index and returns what it settled on. I am pinning three behaviours in one test by switching configurations through the existing Menu_Click helper. With an SDM 100, asking for "CAN2" should leave the box disabled, which I take to mean the device has no such bus. With a VMU 900, the RS232 bus probably has no modes to offer, so the box should be enabled but empty. Applying its SelectedIndex of -1 should return -1. I preset rx_mode to 7 first so the test proves the call really resets it to 0 and isn't just reading a default.

The LIN case needs a real file on disk. I build the path from the base directory and Valralio_Config.PROTOCOLS_FOLDER, create the folder if it is missing, and write LIN_FLEX_FUEL.txt. The file holds one line of hex: a 32-byte record of start byte 0003, length 02, a 00 byte, internal units 0500 (which I expect to read little-endian as 5), then zero padding. I delete the file in a finally so a failed assertion doesn't leave it behind for other tests.

After Set_Protocol_Mode("LIN", 1) returns 1, the rx_list on the first LIN bus of an SDM 700 should hold exactly one RS232_Data_Item, with start_byte 3, length 2 and internal_units 5. I also check that hardware.RS232_Editable ends up 0. The form is disposed through a using block.